When a garment's final cut piece is reached, the scissors' particle effect keeps playing into the click/spiral finish, even though both tools' sounds and the laser particles stop. Whichever tool was used, all of its effects should stop at this point so the finish looks clean.

Right now the final-piece branch in garaha_cutting_collider hides the scissors button, green light and spark sprites. It silences both "sessior_s" and "laser_s" through torvatro.Config.play_sound with mode 0, then calls action_particle with 0 only for "laser_part". The nearby comment says both tools are covered because either may be active, but the particles side only covers the laser. So if the player cut with scissors, "sessior_part" is never told to stop.

The fix is to also call action_particle("sessior_part", 0) next to the laser one, matching the symmetric sound handling. I'll update the comment so it no longer singles out the laser. The same gap exists in the long shirt, short shirt and sharaha colliders, so they get the same line, and the other garment colliders probably need a look too. A test should check that after the final piece with either tool, neither particle system is still playing.